When the service's startup, stop or shutdown logic throws and the event source isn't registered (which can happen on a first run, since creating it needs admin rights), writing the error to the event log throws a second exception. That second exception escapes the handler and can crash or break the service. A failed log write should be ignored so the handler still finishes.

In each of the three handlers, the startup path, OnStop and OnShutdown, any exception is caught and passed to EventLog.WriteEntry. The startup comment already admits the event log can fail when the event source is missing, and says that case should be ignored. The code doesn't actually ignore it: a throwing WriteEntry leaves the catch block. In OnStop and OnShutdown that also skips base.OnStop() and base.OnShutdown(), so the service control manager may never see a clean stop.

I'll put each WriteEntry call inside its own try with an empty catch. That keeps the logging where the source exists and quietly drops it where it doesn't. Another option is to check or create the event source up front, but that needs admin rights, which is the very problem on a first run. It also wouldn't cover other write failures. A test should make WriteEntry throw in each handler and check that nothing leaves the handler and that the base methods are still called.